When the player picks up a heart twice within two seconds, the health and attribute-panel glow switches off too early. The timer from the first pickup keeps running and hides the glow from the second. Each pickup should keep the glow lit for its full two seconds.

At present the heart pickup in MGGamePlayManagerTwo turns on m_healthGlow and m_attributePanelGlow. It then calls StopCoroutine(HideHealthGlow()) and StartCoroutine(HideHealthGlow()). The stop call creates a fresh iterator that was never started, so the running timer is untouched. A second tap therefore starts another timer next to the first one. The first timer still fires at its original deadline and hides the glow that the second tap just turned on, and the existing comment already says as much.

To fix it I keep the Coroutine handle returned by StartCoroutine in a field, m_hideHealthGlowRoutine. Before starting a new timer I stop the stored handle if it is not null. I considered StopAllCoroutines, but it would also kill unrelated coroutines on this manager. The string-name overload of StopCoroutine works but is fragile, so I prefer the handle.

MGGameplayManager and MGGamePlayManagerThree have the same pattern and get the same treatment. Their Three comment notes that the glow stays lit while paused at timeScale 0, which this fix does not change.

A test should tap twice about a second apart and assert the glow is still on shortly after the first deadline. It should then check that the glow is off two seconds after the second tap.